After enhancing an item and levelling it up, the level-up popup opens, but it shows nothing about the item. It also cannot be dismissed. The popup should show the item before and after the level-up, so the player can see the new level. Its close button should dismiss the popup.

Right now ShowLevelUp takes the reply's ulid and level. It finds the item after the level-up among the character's items, and if that item exists it calls OpenWindow and stops. Nothing is pushed into the window's widgets, and nothing listens to its button, so the popup stays blank and stays open. The window's behaviour needs two equipment-attribute widgets for the source and target items, plus a close key. Then ShowLevelUp can call SetData on each with sourceItem and targetItem, right after opening and inside the same null check. That check is the only guard present, so if sourceItem can be null it probably needs a look.

For closing, I'll override AddBehaviour and register the OnHide message to CloseWindow after base.AddBehaviour. That way the handler binds once, when the behaviour attaches, and not on every ShowLevelUp call, which would stack up handlers. The test should do an enhance that reaches level 1. It should then check that the popup's source and target level texts read "0 1". Finally it should click OnHide and assert that the window is no longer open.